When a Hoist MD firmware update runs and the MD board reports one of its failure statuses, the upgrade never ends. The status loop keeps polling and only stops on success, so a board that failed to write its app leaves the upgrade hanging forever. We want a failure status from the MD to end the upgrade promptly with a firmware upgrade error, so the caller sees the failure instead of a stuck process. We also want a test that shows this.

The MD update loop polls the board for its status and sets process to false only when the response is MD_FW_UPDATE_STATUS_SUCCESS. Every other status is treated as "still working", so a board that reports a failure, such as MD_FW_UPDATE_STATUS_FAILED_WRITE_APP_FAILED, keeps the loop going with no way out. The fix belongs in that loop: when the status is at or above MD_FW_UPDATE_STATUS_FAILED_NO_VALID_APP, throw a FirmwareUpgradeException carrying the board Address and the reported status.

A range check instead of a list of single failure values relies on the enum placing all failure codes from FAILED_NO_VALID_APP upward, after the in-progress ones. I need to confirm that ordering in the enum before I trust it. If it holds, any failure code added later is covered as well. Throwing fits better than just leaving the loop, because leaving quietly would make a failure look like success to whoever called UpgradeFirmware.

The test builds a default MPC HoistState with the MD update status set to WRITE_APP_FAILED. It runs UpgradeFirmware with a one-entry HoistMd bundle on a background task. It then checks two things: the task finishes within 30 seconds instead of polling forever, and the inner exception is a FirmwareUpgradeException. The hoist stub probably has to support an MdFwUpdateStatus field on HoistState and return it in its status responses, so that part of the stub still needs a look.